When the party notices a hidden secret or random find, a question-mark marker is shown on the map. Today that marker stays put after the party walks away without searching, and it only clears once the spot is searched or looted. The marker should disappear once the party moves off, and noticing the spot again on a later return should work as before.

The loop over notifications_questionmarks_shown in WorldInput walks backwards, so removing an entry is safe. It drops a marker only when have_I_revealed_a_secret_here or have_I_looted_a_rdmfind_here is true for that spot on party.currentmap. If the party notices something and then walks off, neither condition ever becomes true. The tile on layer 3 and the list entry both stay behind indefinitely. The fix is to also treat a marker as stale when the party is no longer next to it: more than one tile away from party.posx or party.posy on either axis. I am keeping the existing Tile.DeleteTile call and RemoveAt. Using the same eight-neighbour box as adjacency means a marker beside the party, diagonal ones included, survives.

The test should notice the spot at 17,7 and then tap 12,6. After that, layer 3 at 17,7 should read TileInfo(-1,-1). Walking back toward 17,7 should show the "You notice something and stop" message again. This proves that clearing the marker does not suppress a later notice. The test should also confirm that 17,7 stays unwalkable before the search succeeds.